In stages 12 and 13, tapping the coil by the door does not open its close-up, so the player never sees the cat say what the coil is. Tapping the coil should open its close-up and show the cat's line naming it, the same way other close-ups work.

Stage 13's setup wires the word lock with s.WordLock, then registers the coil only as a tap spot with s.Spot(0, "CoilSS", "st13_coil"). Stage 12 has the same pair of calls. Nothing connects that spot to a close-up view. My guess is that this is why tapping it does nothing visible: the CoilSS object is never shown and no serifu line comes up. The setup already has a close-up helper, s.CloseUp, which other spots probably use. Calling it for "CoilSS" with its own close-up key, "st13_coil_ss" here and "st12_coil_ss" in stage 12, seems better than special-casing the coil by hand. The close-up keys and the cat's line text probably also need entries in the stage data, and I still need to check where those are kept.

A theory test over st12 and st13 should tap CoilSS, then assert two things. First, the CoilSS child under Gimmic is shown. Second, the Serifu label is visible and reads 蚊取り線香だにゃ！. Both stages get the same fix, so one parameterized test covers both.